On Android, our custom button renderer overwrites the background colour every time the enabled state changes, even on buttons that never had a background colour set. Those buttons lose their default platform look. Buttons without an explicit background should stay untouched. Only buttons with a colour set should show the dimmed disabled appearance.

Right now the renderer takes the red, green and blue of the button's BackgroundColor and writes it back with alpha 1.0 when enabled and 0.6 when disabled. It does this unconditionally. If the button's BackgroundColor is the Forms default (Color.Default), those components are probably placeholder values, not a real colour. Assigning a concrete colour built from them replaces "unset" with something explicit. That likely overrides the native default drawable and styling.

The fix is to apply the alpha rewrite only when BackgroundColor.IsDefault is false. Default-coloured buttons then keep their platform look across enable and disable toggles. The catch is that they get no renderer-driven dimming when disabled. I accept that in exchange for not breaking the default appearance. The text colour update after it stays unconditional. A test should check two things: a button with no background set still reports IsDefault after toggling IsEnabled, and a coloured button gets alpha 0.6 when disabled and 1.0 again when re-enabled, with its RGB unchanged.